The delivery-date recalculation in FunzioniPegasoWeb counts forward a number of working days (GGDAAGG) on the production calendar. Today it decides whether a calendar day is a working day by comparing its type against ProdottoVB.TipoGiorno, a day-type enum that is not the calendar's own. That ties this code to ProdottoVB and risks misjudging working days if the two enums ever diverge. I want every recalculation path to judge a day as working using the calendar's own day type, with the same rule as today: a working day with working hours above zero.

Six loops in this class recalculate a delivery date the same way. Each runs while a counter (z, x or w) differs from DRricalcolo("GGDAAGG"). It fetches the production-calendar day for DataRicalcolo plus one through FunzioneCalendario.RecuperaGiornoCalendarioProduzioneDaData. When the day has a Chiave above 0, it checks whether the day is a working day with OreLavorative above 0. If so, it sets DataConsegnaCalcolata to that day's Data, moves DataRicalcolo forward and increments the counter. The working-day check compares GiornoCalendario.TipoGiorno with ProdottoVB.TipoGiorno.Lavorativo.

That comparison crosses types. GiornoCalendario is a FunzioniCalendario.GiornoCalendarioProduzione, so its TipoGiorno field is probably declared with the calendar's own enum, FunzioniCalendario.TipoGiornoCalendario, and not with the ProdottoVB one. Comparing members of two different enums only works through their underlying integers. It may be rejected outright under strict compilation. Even where it compiles, it silently depends on both enums giving Lavorativo the same value, and nothing enforces that. It also makes this calendar logic depend on ProdottoVB for no reason of its own.

The fix I want is to compare against FunzioniCalendario.TipoGiornoCalendario.Lavorativo, the enum that belongs to the structure being inspected. Two other routes are possible. I could cast both sides to Integer, but that would hide the mismatch rather than remove it. I could give the calendar structure a helper that answers "is this a working day", but that is a bigger change than six identical conditions need, and it would still need the right enum inside. Keeping the check inline matches how the rest of these loops are written. The OreLavorative > 0 test stays exactly as it is, so a day marked working with no hours still does not count.

The six sites sit in different branches of the recalculation at different nesting depths, and all have to change together. If even one keeps the ProdottoVB reference, that path could count days differently from the others and the dependency remains. After the edit I still need to search the rest of the project for other comparisons of GiornoCalendarioProduzione.TipoGiorno against ProdottoVB.TipoGiorno, because the same pattern has probably been copied elsewhere. I also want to confirm that nothing else in this file still needs ProdottoVB. I should check that TipoGiornoCalendario really is reachable as FunzioniCalendario.TipoGiornoCalendario, and that its Lavorativo member is what the calendar data stores for working days.

The flow around the check stays unchanged. Days with Chiave of 0 and days that fail the test are handled by whatever the surrounding branches already do. That handling still needs a look to make sure a calendar with long runs of non-working days cannot keep the loop from ever reaching GGDAAGG. This change does not touch it, but a wrong enum match there would have shown up the same way.

A test should pin the counting. Build a production calendar with a working weekday, a weekend day, a holiday typed as non-working, and a day typed as working but with OreLavorative of 0. Set GGDAAGG to a small number and check that DataConsegnaCalcolata lands on the expected date, skipping every non-qualifying day. Running the same calendar through each recalculation branch should give the same result in all of them.